Tickets owed to players on the arcade cabinet are moved into the ticket cache, and the cache can be cleared, but neither change is written to disk. After a power cycle or restart, owed tickets can be lost or cleared tickets can reappear. Both changes should persist immediately.

When pending payouts are moved into the cache, the method adds ArcadeMachineCommunication.instance.ticketsToBePayedOut[playerIndex] to ticketCache[playerIndex], zeroes the pending count and stores the array under "ticket_cache" with PersistantData.SettingsData_StoreIntArray. A comment there already says that nothing in this path calls SaveSettingsData. The method that clears pending counts and the cache for all four players has the same gap. The settings data is updated in memory only and never flushed, so an arcade cabinet that loses power keeps stale ticket values.

The fix is to call PersistantData.SaveSettingsData(SettingsSaved) right after each store. I reuse the existing SettingsSaved callback so completion is handled the same way as other settings saves, and I drop the outdated comment. Saving only on backend exit is not enough, because the cabinet can shut down at any moment. A test should check that after caching or clearing, a reload of the settings gives the expected ticket_cache values.